Across the explore and trip code, local variables and parameters have cryptic names such as miss, setting, e, eee, l, c, t, a and options_go. This makes the logic hard to follow. Rename them to descriptive names, without changing any behaviour.

In TripData.ExploreDataInit, the optional c_Mission parameter is called miss. It reads like a verb rather than "mission". The fallback branch loads the mission from storeExplore.missionKey into a variable called setting, which hides that it is also a c_Mission. I plan to rename the parameter to mission and the fallback to savedMission. That keeps the two branches distinct: one mission is passed in, the other is restored from the store. I won't merge the branches, because only the passed-in case calls NewMission. The rename stays purely cosmetic.

The same cleanup applies to TransDoorInf, TripPage1, TripPage2, OptionManager, ExploreCharacerManager and Option. One pitfall is a rename that shadows a field. In ExploreCharacerManager the local heroBox collides with this.heroBox, so the local becomes box. Callers that pass the parameter by name would break, so named-argument uses of miss need a search. No test should change; existing behaviour must hold.